The GameManager still calls the project's old infrastructure layers: the old UI page manager for message boxes and tips, the old localization lookup, the old Facebook config tables, and it keeps a NetInterface field and property. The rest of the client (Boot, LoginManager, the new login page) is moving to the new panel manager, the new localization API and the new network manager, so GameManager no longer fits with them and will not build once the old layers go away. GameManager needs to use the same panel, localization and config APIs as the rest of the client. Behaviour must stay the same: the same notices, the same titles, and the same game-availability lookup.

GameManager shows notices through the old GameUIPageManager. When a message comes in, it checks whether the current page is uiMessageBox or uiTips, and if so calls ChangeUIPage on it, which seems to work as a toggle that dismisses the page. _ShowMessageBox calls ChangeUIPage to open the box and then GetUIPage to fetch the GameObject. OnMessageBoxClosed calls ChangeUIPage again to close it. ShowTips fetches the tips page with GetUIPage. Titles and numeric message codes go through LocManager.GetLocalizeStringByKey with LocalizeKey. The package-name lookup reads GidSwitch, BGidSwitch and NotNetGame from FacebookConfig. The class also holds an mNetInterface field with a NetInterface property.

The rest of the client is moving to MLPanelMgr, LocManager.GetString with LocKey, and WsNetMgr. Boot and LoginManager already call MLPanelMgr.Show, MLPanelMgr.Close and GetCurActivePageKey. The new UILoginPage calls GameManager.ShowMessage with LocKey. GameManager has to match those APIs or it stops compiling, and the UI state would split across two managers.

The ChangeUIPage toggle is ambiguous, so I am replacing it with explicit calls. The "already showing, dismiss it first" branch becomes MLPanelMgr.Close for MessageBox or Tips, keyed off GetCurActivePageKey. Opening and fetching merge into one call, MLPanelMgr.Show(key, false), which returns the GameObject. I pass false because Boot and LoginManager call Show with false too. The close callback becomes a plain Close. I also considered a thin adapter that keeps GameUIPageManager's names. I rejected it because it would keep the toggle ambiguity alive, and the other files already call MLPanelMgr directly.

The smaller renames follow from the same move. LocalizeKey becomes LocKey, including the cast from a parsed int message code, so the numeric values must line up with the old enum. I still need to check that LocKey keeps those values. MessageBoxType.OK becomes enMessageBoxType_OK, the enum member name the UIMessageBoxPage in use now expects. The FacebookConfig tables move to NetConfig with the same names, and the loop bounds, the compare against packageName, and the fallback of SetHaveGame(0, NotNetGame) stay exactly as they are. CheckHaveGame reads the HaveGames property instead of calling GetHaveGame(), so I need to confirm HaveGames exists and returns the same mHaveGame array.

I am removing NetInterface from GameManager because networking now goes through the static WsNetMgr. Any remaining callers of GameManager.GetInstance().NetInterface will break. I probably need to search the project and move them to WsNetMgr. GameUIPageManager, FacebookConfig and the old LocManager method may also still have other users that need checking before they can be deleted.

There are a few edge cases. The "dismiss first" check only closes the box when it is the current active page. If the box sits underneath another panel, it is not closed before Show runs again, so I need to see how MLPanelMgr handles showing a page that is already open. If Show returns null, _ShowMessageBox and ShowTips already do nothing. A msg of "0" still skips message lookup.

For tests, I want to show a box message twice in a row and confirm that only one message box is active, with the second text. I want to check that the close callback actually hides the panel. A numeric msg should resolve to the same localized text as before. For the have-game tables, a package name found in GidSwitch, one found in BGidSwitch, and an unknown one should select index i, i, and 0 of NotNetGame respectively.